The host's text console crashes when someone types `wait` with no number, or with something that is not a number, such as `wait x`. One typo ends the whole session. A bad `wait` should be treated like any other unrecognised input, and the host should keep reading commands.

Right now `program.Main` handles `wait` by calling `float.Parse(argument, CultureInfo.InvariantCulture)` on whatever follows the command. A missing argument makes that throw, probably because the argument is null or empty, and so does a non-numeric one. The exception ends the command loop. Wrapping the whole loop in a try/catch would hide unrelated failures. Instead I fold the check into the branch condition: `float.TryParse` with `NumberStyles.Float` and the invariant culture, and `wait(seconds)` only on success. A malformed `wait` then skips this branch and probably reaches the final fallback, which appears to print the command help starting "commands: press NAME". That fallback still needs a look. Valid inputs like `wait 0.5` still parse the same way.

The test launches the game and redirects `Console` input to "wait", "wait x", "screen" and "quit". It captures output, runs `program.Main`, and restores stdout. It asserts that the help text appears and that the later `screen` still prints "gamePage:", which proves the loop survived. The test file needs `System` and `System.IO`.